The file-name parser that fills in FileTime, RecCat, User and Site resets the recording category with a bare literal 0 in each of its four reset paths: the two recognised date formats, the no-date fallback and the catch block. It also routes the parsed date through a throwaway local. I want the category reset to read as the unassigned bat category by name. The routine should stay easier to read without changing its results.

Right now every exit of the parser sets FileTime, RecCat, User and Site. The two date branches reshape NDTime by replacing underscores and inserting slashes at fixed positions (2 and 4 in one, 4 and 6 in the other), then call Convert.ToDateTime into a method-level ConvDateTime. They then copy that into FileTime and set RecCat to 0. The fallback and the catch block set FileTime to DateTime.MaxValue and RecCat to 0. The literal 0 hides intent. BatCategories.UNASS says what the reset means, and it keeps working if the enum's members are ever reordered. I still need to confirm that UNASS is the member with value 0 today, so behaviour does not shift. I should also check the RecCat property type, in case it is an int that needs a cast rather than the enum.

ConvDateTime has no other use, so I assign Convert.ToDateTime straight to FileTime and drop the declaration. If parsing throws, FileTime is not touched before the catch, exactly as now, because ToDateTime used to throw before the copy too. The catch still writes DateTime.MaxValue. I am not reworking the duplicated reset blocks into a helper. That is a bigger restructuring than this clean-up needs. A test should pin down that each format gives the expected FileTime, that unparseable names give DateTime.MaxValue, and that RecCat comes back as UNASS with User and Site empty in every case.